The solitaire setup scripts (Klondike, and likewise Cruel, Spider, Canfield and the other variants) create their base spots and cards by cloning prefabs. Every one of those clone calls carries an explicit conversion to GameObject, some as a `(GameObject)` cast and some as `as GameObject`. That conversion is leftover noise: it clutters long lines and hides the real arguments. It also lets the two styles drift apart between files. I want these calls to rely on Unity's typed result, written the same way in every variant, with no change to what gets created, where it goes, or how it behaves.

In CreateCardsKlondike every prefab clone goes through Instantiate with a position and a rotation, and the result is cast with `(GameObject)` before it is stored. That covers the first base spot `bord`, the four foundation spots `base1` to `base4`, each card's `CardsArray[i].card`, and the seven tableau spots `bord1`, which are built in two places. Each clone then gets a Rotate(0,180,0), materials chosen by `matnumber`, and SendMessage calls for suite and colour. None of that follow-up depends on how the clone is typed, beyond it being a GameObject.

The casts come from the older pattern where Instantiate returned a plain Object. Unity now has a generic overload that returns the same type as the original it is given. If `BaseSample` and `CardSample` are declared as GameObject, which the way they are used suggests, the compiler picks that overload and the result is already a GameObject. The cast then does nothing. Before I rely on this I need to check the field declarations in each script. If any sample is typed as Object, dropping the cast would bind to the non-generic overload and the assignment would stop compiling. That failure is loud rather than silent, but I would rather confirm than guess.

I am not switching every file to `as GameObject`, which is the style the Spider script uses now. That form hides a wrong type as a null, which would only fail later at `transform.Rotate`, while a cast would at least throw at the point of creation. With the generic overload neither is needed, so the consistent choice is to drop both forms everywhere. The same edit goes into CreateCardsCruel, CreateCardsCanfield, CreateCardsSpider and the remaining variants, so the scripts read alike. I am leaving the surrounding code alone: the `GameObject bord=null;` declarations just before assignment, the repeated material blocks, and the `(Cards)cards.GetComponent(typeof(Cards))` lookup. Tidying those would mix a behaviour-neutral cleanup with larger edits.

Behaviour should be identical. The arguments stay exactly as they are, including positions such as `20.45f-3*spacing+spacing*3`, the card height `(i+1)*0.025f`, the tableau row at `16.5f-offy`, and `Quaternion.LookRotation(-Vector3.up)`. Only the static type of the return expression is involved, and it was GameObject before and after. The one thing to watch is that each assignment target is itself a GameObject variable or field. `CardsArray[i].card` in particular should be confirmed as GameObject-typed, though it must already be, since it held the cast result.

Other places probably still use the old cast pattern, such as other scripts that clone prefabs, or GetComponent calls with typeof. I will search for `(GameObject)Instantiate` and `as GameObject` across the project so the cleanup does not stop halfway. I will not widen the scope beyond Instantiate in this pass.

For verification, the main check is that the project compiles cleanly with no new warnings. At runtime, each variant's opening layout should match what it produces today: the same number of base spots in the same places, rotated the same way, with the same materials for each `matnumber`, and cards stacked at the same heights. A play-mode test that starts a Klondike deal and asserts the foundation and tableau spots exist at the expected coordinates would pin this down and catch any future slip in the clone calls.